The sound list only shows rows for the characters in the graphic window. The background can also have a sound, but it gets no row, so users cannot see it or manage it from the list. After characters, the list should also show a row for the background and its sound file size.

Right now the refresh method clears listView1 and then calls CreateListViewItem once for each Character in graphicWindow.containedCharacters. It passes the size that soundManager.GetSoundFileSize reports for that character's name. Nothing in this loop covers the background, so its sound never shows up, even after a rebuild. I want to add one more row after the loop, for the background. I can pass null as the character and null as the name to GetSoundFileSize, so the existing helpers stand for the background and I don't need a separate item-building path.

This only works if CreateListViewItem and GetSoundFileSize both accept null and treat it as the background. That still needs a look. If either one dereferences characterName or the character without a check, this will throw. Because the list is cleared first, the background row will stay as the single final row each time the list is rebuilt. Anything that maps a row index or selection back to containedCharacters also needs checking, because that last row has no character behind it. A test should check that the row count is the character count plus one. It should also check that the last row holds the background's size, and that rebuilding after a deletion does not duplicate it.